The type that carries the outcome of a WebDAV LOCK request is called LockQueryResult. That name suggests a lock query rather than the reply to a lock or refresh call, and it reads too much like LockResult, which wraps it. I'd like it renamed to make its role as the lock response obvious. Behaviour must stay the same.

The Response field of LockResult is typed as LockQueryResult. That class holds the status, its description and the single LockInfo parsed from the reply XML. Its factory FromResponseAsync builds it from an IWebResponse, and the constructor is private. In this file, LockAsync and the refresh path both read propLockResponse.Response into a local and then replace the LockInfos cache with just prop.Lock. The confusing part is the name: "Query" implies a PROPFIND-style lookup, and "Result" echoes the LockResult wrapper around it. I'm renaming it to LockResponse, which fits next to IResponse, which it implements.

This is a pure rename. The fields, the parsing and the exception path stay the same. Every reference has to follow: the class and its constructor, the return type of FromResponseAsync, LockResult's field, constructor and doc comment, and the two local declarations here. Other users of the old name still need a search. The existing lock and refresh tests should pass unchanged, and they should still confirm that LockInfos holds only the new lock.